The draw-object code (find-or-add by name, remove by exact name or prefix, hide, set, arrow outlines) calls helpers whose names say nothing, such as argm, argq, argp, argu, aljv, aqbx and alqs. It also takes names as a string type called da, whose length field is mysize. The project is moving to one readable string type and readable helper names, and callers such as SetDrawObject already pass the new string type. This file has to follow so it compiles against them and can be read. The behaviour must stay exactly the same.

Today argt builds an object with argm, fills in its type, text, points, size, parameters and colours, and finishes with argq. Lookups go through NameStartsWith. It returns false for a node with no name. Otherwise it takes the stored name's length with aljv and compares bytes with aqbx against alqs(name). When whole is set the lengths must match exactly; otherwise the stored name only has to be at least as long. arha walks the list and appends a node with a copied name when none matches. arhb and arhd both call RemoveDrawObjects, exact and prefix respectively. arhe hides every prefix match with argp, and ArrowOutline gets its end points from argu. The logic is fine. The trouble is that none of these names tell a reader what is called, and the string parameter type is da with a field mysize.

The need comes from the shared layer. There is now a string module that defines std.@string over its 28-byte layout, with Size, Res and an inline buffer or heap pointer, plus StringCStr for the data pointer. There are narrow traits helpers and a module that defines ConstructDrawObject alongside the others. The paint code already calls arha with an @string*. So every std.da* parameter here becomes std.@string*, every mysize becomes Size, and the opaque calls map onto their named counterparts: ConstructDrawObject, ShowDrawObject, HideDrawObject, DrawObjectCentre, NarrowTraitsLength, NarrowTraitsCompare and StringCStr.

I keep the entry points arha, arhb, arhd, arhe and argt under their current names. Other files call them; SetDrawObject, for one, calls both arha and argt. Renaming them too would spread the edit into code I am not reworking right now. I also don't want a thin adapter that turns an @string into a da, because the layouts are meant to be the same thing. Keeping two names for one type would hide the mismatch rather than remove it. This step is purely a matter of names and types, and every expression keeps its shape.

Edge cases need the same care as before. The name copy in arha allocates Size + 1 bytes but copies only Size. It relies on @new zeroing memory to supply the terminator, and the new @new does zero it, so the stored name stays terminated. StringCStr picks the inline buffer or the heap pointer from Res, so short and long names alike have to compare and copy correctly. An empty name with whole unset matches every named node. That means arhd or arhe with an empty string hits everything, as it does now. I'm not changing that.

Other users of std.da and mysize, and of the old helper names, probably still exist in the files not yet converted. They need a look so nothing is left referring to the old type. It is also worth checking that DrawObjectCentre returns the same PointF that argu did, since ArrowOutline's length-under-1 guard depends on it.

A test should pin down the behaviour, not the names. The same name passed to arha twice must give the same object. A name longer than the inline buffer must round-trip through the copy. arhb must remove only the exact match, and arhd must remove every object whose name starts with the given one. arhe must hide the prefix matches and leave the others visible. An object set through argt must end up present with its fields intact.